The CSV-to-DataTable test builds the table's contents dump twice, once to print it and once to split it into lines for the assertion. Each call redoes the same formatting work. The test should build the dump once and use that same text for both the debug output and the line comparison.

Right now the test parses the file into a DataTable and calls DataTableUtils.FetchDataTableContents(dt) twice. The first call's result goes straight to Debug.WriteLine. The second is converted with ToString() and split on Environment.NewLine, dropping empty entries, to get the lines that CollectionAssert.AreEqual checks against the expected rows, starting with "ROW COUNT: 3". Building the dump twice is wasteful. It also means that if the formatter ever produced different output between calls, the printed text might not match what was asserted. I want one string, taken once through ToString(), that serves both uses.

I'll store that string in a local and pass it to Debug.WriteLine and to Split. Debug.WriteLine may currently take the returned object directly, so I call ToString() explicitly up front. Then the printed text and the split text come from the same call. The expected lines and the split options stay exactly as they are, so the assertion still checks the same rows.